Group panel nodes are never released once they are removed from a graph document. Each one stays reachable through the IDE form's node-removed notification for as long as the form exists. Removed group panels should stop being held so they can be reclaimed.

The GroupPanelNode constructor subscribes OnNodeRemoved to IDEForm.Instance.NodeRemoved, and nothing ever unsubscribes. Because of that, the singleton form's event keeps a delegate to every group panel ever created, and no removed node can be collected. OnNodeRemoved is currently empty, so the subscription does nothing except hold the node. I could drop the subscription entirely, but the handler is probably meant to do work later. The node also knows best when it is being removed. So I'll detach inside the handler when args.Node is this. Removing a freshly built delegate still works because delegate equality compares the target and the method. I check args for null first. Removals of other nodes leave the subscription in place.

I should look at whether a node can be re-added after removal. If it can, it would stop hearing later removals. Removing from inside the handler during the event's own invocation is fine for a multicast delegate. A test should remove a group panel, then fire NodeRemoved and confirm the panel's handler is no longer called. It should also confirm that removing a different node leaves the panel subscribed.